Several test classes carry their own copies of the same helpers. The GeradorCandidaturasControllerTests and the form tests for importing the portal's applications each write the portal spreadsheet to a temporary file in their own way. Two test classes each define an identical course line for the 5th year of "Ensino Básico". The file-dialog steps are also typed out more than once, and the copies differ slightly. Any fix has to be made in every copy, so tests drift apart. Each of these helpers should exist once and be shared by the tests that need it.

Today Folha in GeradorCandidaturasControllerTests builds the workbook inline. It creates a temporary "portal-<guid>.xlsx" path, adds a "Candidaturas" worksheet, writes its three applicant rows under colunas, and returns the path. The form test for the portal import does almost the same thing, but with a shorter header row. Its loop runs to each row's own length, while the controller test loops to colunas.Length, which only works because every row there is as wide as colunas. So the shared writer should take the rows with the column names first, and bound the inner loop by registos(r).Length. That way a sheet with ten columns and one with many more both go through the same code. Folha then just passes its rows, and the form test calls the shared function.

I am placing the writer in the controller test class as a Friend Shared function rather than in a new module. It already lives beside the other spreadsheet fixture, and Friend is enough for a test class in the same assembly to reach it. Because the form test will no longer need ClosedXML directly, that import can go from it.

The other duplicates move to the shared test modules. LinhaDe, a 5th-year line with CodigoCurso 7 and NomeCurso "Ensino Básico", goes next to Linha in Central. EscolheFicheiro goes into Dialogos. It should keep the looser form: it fills every drop-down combo and clicks the button whose text, with "&" stripped, is "Open". That form covers both existing callers, including the one that already stripped the accelerator. No new behaviour is intended, so the check is that the existing import, controller and form tests still pass unchanged.